The projection matrix code no longer builds against ApplicationManager. Its NearClip, FarClip and FovY values no longer convert to float on their own. The scene view needs the same perspective and orthographic matrices as before, built from those settings.

The projection code reads IsOrtho, NearClip and FarClip from ApplicationManager.Instance into locals. On the perspective path it also reads FovY, works out a float aspect from width and height, and passes the values to perspectivefov_r. These reads were plain float assignments. Other files now also cast SaveType to Constant.SaveType and GridCellSize to float, so ApplicationManager probably exposes its settings with different types now. Implicit float assignment then fails. Changing Matrix44 or perspectivefov_r to take wider types would spread the change well beyond this method.

The fix is to cast explicitly to float where the values are read, which keeps the locals and the calls the same. If the settings are doubles, the cast can lose some precision. I still need to check the actual property types, since a boxed object would need unboxing rather than a numeric cast. The existing note about a zero height giving an infinite or NaN aspect stays true. A test should check that the perspective and orthographic matrices come out the same as before for typical clip and FOV values.